The stock-count endpoints no longer compile against the repository. The repository's method signatures have been reshaped: the store or request now comes before the user, and the cost-visibility option has a new name. Opening a count session, previewing a count and posting a count all need to call the repository correctly again and keep behaving as before, including cost hiding for users without cost permission.

In StockCountsController, opening a session calls OpenStockCountSessionAsync with the user first, then the store id, notes and token. Posting calls PostStockCountAsync with the user first and then the request, which carries the resolved ClientOperationKey. The preview passes includeCostPrice as a named argument. The repository side is being made consistent across the codebase: the request or store argument goes first, the user follows (though SaveQuickItemsAsync still takes the user first), and cost visibility is passed as canViewCost. The other controllers are getting the same treatment, for example EditSalesInvoiceAsync(id, request, user, ct), SaveSalesInvoiceAsync(request, user, ct) and canViewCost in the inventory calls. I'm matching that convention rather than adding adapter overloads, so there is one calling style.

The controller logic itself stays as it is. The idempotency key still comes from the body or the first Idempotency-Key header value, and the exception handling is untouched. Since storeId is an int and user is a reference type, swapping their positions fails at compile time rather than silently. I still need to check that the repository's new OpenStockCountSessionAsync and PostStockCountAsync really take those parameter orders. Tests should pin down that a preview for a user without CanViewCostPrice omits cost figures, and that the posted request keeps its idempotency key.